The employee flag settings page class does not compile against Mono's System.Web, which has no `ValidateRequestMode` property. The page also needs session state available when it runs there. It should build and behave on Mono as it does on .NET, alongside the other pages being moved over.

Today `empflagsett_aspx` derives from `EmpFlagSett` and implements only `IHttpHandler`. Nothing marks it as needing session state, so the runtime probably does not give it a session. The code-behind handlers likely read `Session`, so I add the `IRequiresSessionState` marker. I am doing the same to the other page classes in this port.

`FrameworkInitialize` also assigns `ValidateRequestMode = Disabled`. That property does not exist in Mono's System.Web, so the class cannot compile. I comment the assignment out and note why, rather than guessing at another API that Mono might have. The existing comment says posted text reaches the handlers without ASP.NET's markup check. For that to stay true, request validation has to be turned off in configuration, probably through `<pages validateRequest="false">` in Web.config, which other pages already rely on. I still need to confirm that setting exists. A test should pin down three things: the page compiles under Mono, `Session` is usable during a postback, and posted text containing markup still reaches the handlers the way it did before.